The hook delegate types for the nested OriginalMethodDelegate classes under On.HookEvents.Terraria (the hook_ and orig_ delegates for Invoke, BeginInvoke, EndInvoke and the constructor) are spread across many files. Each file redeclares its own subset in its own order, with its own comment style. Some blocks carry them and some don't, so the same shapes are hard to audit and easy to get out of step. I want each of these delegate types declared exactly once for its hooked type. The event accessor blocks should keep working unchanged, and every name and signature callers already use should stay the same.

Right now each OriginalMethodDelegate block mixes two jobs. It declares delegate types such as orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke and sometimes hook_Invoke or hook_ctor. It also declares the public static events that pass values to HookEndpointManager.Add and Remove, keyed by a GetMethod lookup. In the UpdateWorld_Players, UpdateWorld_SpawnNPCs and UpdateWorld_NPCs blocks, these delegates sit between the events. Other files, like the ones for ReadLineInput, AssetWatcherUpdateFailed, DrawInterface_Resources_Breath and get_playerPathName, hold their own copies in different spots. So there is no single place to check that a hook's parameters match the lookup it is paired with.

My plan is to declare the delegate types in one other part of each class and strip them from the event blocks. For that to compile, every class that now gets a second part has to be partial. That covers UpdateWorld_SpawnNPCsEventArgs, UpdateWorld_NPCsEventArgs and each nested OriginalMethodDelegate, plus get_playerPathNameEventArgs and its nested class. A nested partial type can only be split across files if every enclosing type is partial too. So I need to confirm that Main and the Players class already are, as the existing doc comment says about Players and Gores.

I could also keep the declarations where they are and only unify their formatting. That doesn't remove the duplication, though, and it leaves the next edit to drift the same way. Deleting the events and keeping only the delegates would break subscribers. Splitting by partial keeps the public surface identical while giving the types one home.

The main risk is signature drift while the declarations move. The events still name hook_BeginInvoke, hook_EndInvoke and hook_Invoke, and GetMethod still resolves BeginInvoke with AsyncCallback then object, and EndInvoke with IAsyncResult. The consolidated declarations must keep exactly those parameter orders and types. Return types need care too. For ReadLineInput and get_playerPathName, hook_EndInvoke and hook_Invoke return string, not void. AssetWatcherUpdateFailed's BeginInvoke takes the IAsset and Exception before the callback and state. nint and IntPtr are the same type, so either spelling is fine for the constructor. Each type also has to be declared exactly once: a leftover copy in any block becomes a duplicate-member error. In UpdateWorld_NPCsEventArgs, orig_Invoke stays in the block while hook_Invoke leaves, so I have to make sure the other part declares only what this block no longer does.

Some comments now move away from the event they describe, or become wrong. The summary on UpdateWorld_SpawnNPCsEventArgs says the class is not partial and that every hook must be declared in that block. That no longer holds, and the comment needs a look. The explanatory comments attached to the removed delegates, such as the notes on string results and on skipping orig, should travel with the consolidated declarations and not be lost. The further files in this group need the same treatment, and I should check that none still declares a delegate the shared part now provides.

For tests, a clean build is the first gate, since duplicates or missing types fail at compile time. Beyond that, a reflection check over each OriginalMethodDelegate hook class should confirm that hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor each exist once. Each should keep its nested name and have an Invoke signature of orig, self, then the hooked method's parameters, with the expected return type. A runtime check that adding and removing a BeginInvoke and an EndInvoke handler on at least one void-returning and one string-returning delegate still resolves its target method would pin down that the events behave as before.